In the material picker dialog, choosing a category in the filter does not always show that category's own items. Materials with no category appear under "General" but disappear when "General" is selected. Materials whose category has surrounding spaces vanish the same way. Filtering should match exactly what the category list shows.

Today the filter compares the raw `Categoria` of each item against the selected category, ignoring case. It only does this when the selection is not "Todas las categorías". The category list is built by `PopulateCategories`, which, going by the old comment, shows blank categories as "General" and trims spaces. So the labels a user can pick are normalized, but the values they are compared against are not. An item with a null, empty or whitespace category never equals "General", and " Tuberías " never equals "Tuberías".

The fix is to apply the same normalization inside the predicate: whitespace-only becomes "General", otherwise `Trim()`, still with OrdinalIgnoreCase. I keep this inline rather than changing the stored data, because the item objects should stay untouched. I should check that `PopulateCategories` really uses "General" and `Trim` exactly this way, or the two will drift. A test should pin down three cases: a null, empty or whitespace category matches "General"; a padded category matches its trimmed entry; and a different category is still excluded.